The variable display in the interpreter view does not behave as it should. Closing it does nothing, so it stays visible even while a thread runs. Opening it does not reveal it. Clicking a variable node does not show that variable's value. When a thread is stopped, the variable display should open and show names and values. Toggling the display, or resuming the thread, should hide it again.

Right now TreeClose has an empty body. TreeOpen clears every top-level node's children and adds a "Kein Eintrag" placeholder named "null", but it never makes the panel visible. The tree sits in Panel2 of SplitMain, so showing and hiding it should mean setting SplitMain.Panel2Collapsed: true in TreeClose and false at the end of TreeOpen, after the nodes are reset. Collapsing the split panel is better than toggling TreePanel.Visible, because the main area then gets the space back. In the node-selection handler, the code resolves obj through Smc.GetObject, adding "[0]" for arrays, but then drops it. I'll write obj.ToString(0) into TxtVar.

One thing still needs a look: whether the panel starts collapsed so that a running thread shows no tree. Another is whether GetObject can return null for some paths. A test should pin down that the tree is hidden while the thread runs and visible after a stop plus CmdIntVars. It should also check that clicking "speed" shows "12.500" in TxtVar, that the toggle hides and shows the tree, and that resuming hides it.